Calling `physics:SetMass` from a script on a static body gives that body a real, nonzero mass, so it can stop acting like fixed ground. Static and kinematic bodies should keep mass 0 whatever a script sets. The requested mass should still be remembered and take effect once the body becomes dynamic. Scenes that set mass in `Awake` on a static floor must keep the floor in place.

Today the runtime's mass setter stores `_fMass` in `mfMass`. Then, whenever `Body` exists, it computes local inertia and calls `SetMassProps`, whatever the body type is. The existing comment already admits that this can give a non-dynamic body nonzero mass. The fix I want is to store the value as now but push mass properties to Bullet only when `mBodyType` is Dynamic. I prefer this over ignoring or rejecting the call on non-dynamic bodies, because dropping the value would lose it if the body later switches to dynamic. The comment says `SetupBody` applies the stored mass at that point, but I still need to confirm that it really reads `mfMass` on that path.

For the test, I'll reuse the existing falling scenario. I'll give the static Ground a behavior whose `Awake` calls `SetMass( 5 )`, so the assertions pin down that the crate still comes to rest on it and the ground does not fall. `AddBody` builds every script with the fixed id 30. A second scripted body in one sample would then get a duplicate asset id, so I'll derive the id from 30 plus the current asset count, cast to `ushort`.